The login client manager lets callers choose an environment and a set of headers, but the HttpClient it hands out has no base address, so the login API clients cannot send requests to the chosen environment. Clients also cannot read back the stored headers or environment. The UDB login clients cannot take this manager as their own manager type. It should also be possible to point an environment, such as Local, at a different address before choosing it, so the clients can be tested end to end against a local listener. The environments' usual URLs should stay the defaults.

Today both SetEnvironment overloads store the environment and create a fresh HttpClient, one plain and one wrapping the given delegatingHandler. Neither sets a base address. SetHeaders only stores the dictionary, and nothing reads the headers or the environment back out. The new LoginServiceBase sends every request through the manager's Client with relative URIs and merges in the manager's headers. So the manager has to supply a Client with BaseAddress already set, and it needs GetHeaders. I also add GetEnvironment. The Elrilia ILoginManagerService probably has to declare both methods, since LoginServiceBase calls GetHeaders through that interface. That interface file still needs a look.

For the address source, one option is a fixed switch over the LoginClientEnvironmentUrls constants inside SetEnvironment. That rules out redirecting one environment for a test. I use a per-instance dictionary instead, seeded with all six constants (Local, Development, QA, UAT, Staging, Production). A caller, such as a test, can replace the Local entry on its own manager without touching shared constants. Both SetEnvironment overloads read from it when they build the new Client. The manager also implements the UDB ILoginManagerService. That interface only extends the Elrilia one, so no further members are needed, and UDB clients can accept the same object.

There are a few edge cases. The override only takes effect if it is made before SetEnvironment, because BaseAddress is fixed when the Client is created. The doc comment says this. An enum value missing from the dictionary would throw on lookup, so every current value needs an entry. The URL must be absolute for new Uri to accept it, and how relative paths like api/otp/ resolve depends on the base ending in a slash, so the listener's URL must have one. GetHeaders returns whatever was set, possibly null. LoginServiceBase already falls back to an empty dictionary in that case.

Tests should point Local at a 127.0.0.1 listener and set headers. They should then check three things: the OTP post arrives at /api/otp/ with the JSON body and the x-session-id header, the organization lookup arrives as a GET at /api/organizations/acme with ?settings=True, and a 404 surfaces as HttpRequestException carrying NotFound for both the UDB and Elrilia clients.